The report tests only prove that a report runs with a date, a check box and a single-choice list. Nothing shows that text typed into a filter, or several picks from a multi-select list, actually reach the report when it runs. A user on the procedure sheet report who types a procedure code and checks two clinics must get exactly that code and those clinics, not the defaults or only one pick. I want test coverage that opens that report the way More Options does, sets these filters through the screen, runs it, and confirms the values arrive intact.

Today the single test in ReportTests does everything inline. It starts the app with the demo report data and pushes the reports page. It picks the new patients report from ListOtherItems, checks for the secondary ReportVM and hooks the display-alert function into a list. Then it waits until ListSheetFieldBindables is filled. Only after that does it look at the filters. A second test for another report would need the same dozen lines, so I want that opening sequence in one private helper. The helper takes the report's internal type and the alerts list and hands back the ReportVM with its filters loaded.

The helper also has to look beyond ListOtherItems. The procedure sheet is probably listed among the daily reports rather than the others, so the search should run over ListOtherItems and ListDailyItems together. Searching both keeps the helper usable for any report without the caller knowing which section holds it. The existing new-patients test should then behave as before, only calling the helper with RpNewPatients and its own alerts list.

I could test the parameters by writing straight into the ReportParams dictionary. That would skip the part most likely to break, which is the filter page binding the typed text and each checkbox back onto the parameters. So the new test drives the screen instead. EditReportParams opens the filters, and a Platform.Screen renders them. The test types "D01" into the editor and opens the clinics' list from its "Clinic(s):" header. It taps Clear and then checks Clinic 1 and Clinic 3, re-rendering after each tap so the next Find sees the current state. For the clinic rows the tap lands one position past the label. This is probably where the checkbox sits, and I should confirm that against the screen's layout. Clear comes first because the list probably starts with some clinics already selected. Without it, the result would depend on the defaults rather than the picks.

Before leaving the list, the rendered screen should read "Clinic 1, Clinic 3". That proves the header summarises both picks and not just the last one, which is the usual failure when a multi-select is treated like a single choice. Then Done closes the filters and RunReport runs.

The assertions that matter come after the run. The alerts list must stay empty, so no validation complained. The ProcCode parameter's value must be exactly "D01". The ListClinicNums parameter, read as a SelectableReportParam, must hold selected option keys 1 and 3 in that order. These are checked on vm.Report.ReportParams, so they show what the report was actually run with, not just what the page displayed.

One edge to watch is the wait for ListSheetFieldBindables inside the helper. It has to run after the display-alert function is set, as it does today, so any alert raised while loading is still captured. The rest of the suite should need nothing else. The existing test's filter labels and date assertions stay untouched.